The library does not build on the toolchain and target we now need to support. That toolchain has neither the regex source generator nor async disposal. The regex-based parsing needs to compile there: ticker and class recognition, and the brokerage-note parsers. The COTAHIST download also needs to compile there. Matching results and download behaviour must not change, because parsing and ticker resolution depend on these patterns.

Today `RxClasse` is a `[GeneratedRegex]` partial method, so the regex source generator must be present to supply its body. The COTAHIST download disposes the file stream and the response stream with `await using`. Both features are missing on the toolchain we now target. The regex part fails because the partial method never gets an implementation. The `await using` part needs async-disposable streams. The same `[GeneratedRegex]` pattern shows up in `Tickers`, `ResolvedorTickers`, `ParserSinacor` and `NupGenericoParser`, so they all need the same treatment.

I will keep each accessor as a private static method and back it with a `static readonly Regex` that is built once. Every caller, such as `RxClasse().IsMatch(...)`, then compiles unchanged. Inlining `Regex.IsMatch` with the pattern string at each call site would also work, but it touches far more lines. Each pattern and its `RegexOptions` must be copied exactly. The `IgnoreCase | Singleline` pairs in the note parsers matter most. Plain `using` still disposes `s` before `fs`, in reverse declaration order, and `FileStream` flushes when it is disposed synchronously, so the file is complete either way. `ReadAsStreamAsync(ct)` and the memory-based `ReadAsync` overload still need a check against the new target. A test should pin class matching: "ON", "PNA" and "DR3" match, and "PNI" does not. It should also check that a download writes the full content.